When loading a file into the dataset fails, for example because the XML is malformed or a row breaks a constraint, the dataset is left with constraint enforcement switched off. Later edits then go unchecked. A failed load should leave constraints enforced, the same as a successful one.

The load method sets EnforceConstraints to false so that rows can arrive in any order. It then reads the file through an XmlReader with DTD processing prohibited and no resolver, calling ReadXml with InferSchema. Only after that does it set EnforceConstraints back to true. If XmlReader.Create or ReadXml throws, for a missing file, bad XML or a read error, that final assignment never runs. The dataset then stays unconstrained for everything that follows. The existing comment already says the name is updated only after a successful read, so the author clearly expects failed loads and callers that keep using the dataset afterwards.

I'll wrap the reader's using block in a try and restore enforcement in a finally. A catch-and-rethrow would do the same job, but finally is simpler and also covers any exception type. One edge case: when the read itself succeeds but the data breaks a key or relation, setting the property to true in the finally throws a ConstraintException. That is still the intended failure signal. Because the name assignment comes after the try, a failure still leaves the previous name. I'll update the comment to say enforcement is restored even when the file cannot be read.

Tests should cover three cases. First, loading a malformed file throws, and afterwards EnforceConstraints is true and the name is unchanged. Second, a missing path behaves the same way. Third, a file that breaks a relation throws a ConstraintException. In that third case the state is less clear: enforcement may be left false after a failed re-enable, so that part needs a check.